A report extension's request page is dropped when the object is read. Its properties, triggers, layout and action changes, variables and procedures never reach the folder or the symbol index, so they go unanalysed and unresolved. Report extensions should keep their request page the way reports do.

Today the object record carries a RequestPage tuple shaped for reports, with a plain PageLayout and PageActions. Nothing holds a report extension's request page. The folder's ReportExtension case passes null to ReportExtensionBody for it and puts a typed null into the source tuple, so the node is discarded. I can't reuse RequestPage, because an extension's layout and actions are change lists, PageExtensionLayout and PageExtensionActions. So I'm adding a sibling RequestPageExtension property with the same tuple shape, just those two slots swapped. The properties, code and keyword positions stay identical, so the reader can build the rest through RequestPageOf.

Several other places need updating. The body reader needs a "RequestPageExtension" case, and the record builder copies the new field. The folder gets a RequestPageExtension fold that enters a RequestPageStep and goes through pa.PageExtensionSections. The symbol collector picks whichever request page is present and adds its triggers, variable types and procedures. Tests should check that an extension's request-page triggers, variables and procedures are indexed, and that the fold path contains a request-page step.